Slice operations on the wrapped Bookmark list behave wrongly. Deleting a slice with a positive step removes the wrong items, because later removals ignore the shifting. A negative slice end lands one position too far. Both should match ordinary Python slice semantics.

In the delete-slice loop over `si_src`, I walk `index` from `start` by `step` for `length` iterations and call `RemoveAt(index)` directly. With a positive step, each removal shifts every later element left by one. So the i-th computed index overshoots by i, and the loop deletes the wrong bookmarks or can run past the end. With a negative step the removals move downward, the remaining targets lie before anything already removed, and the raw index stays correct. I subtract `i` only when `step > 0` and leave the negative case alone. Iterating in reverse would be another option, but it would change the loop's shape more.

In the slice-end normalisation, a negative `end` currently adds `Count + 1`, so -1 becomes Count. Python maps -1 to Count-1, so I add `Count` instead. The existing cap at Count can stay. Tests should cover deleting [::2] and [1:5:2], a negative-step delete, and slicing with ends -1 and -3 on a five-item list, checking the results against Python.